Escape handling in dialogs misbehaves. While the in-game options dialog is open, pressing Escape in any other open dialog, such as its quit confirmation prompt, triggers the options dialog's OK. Escape also fires again on a dialog that is already closing. After an instant restore, a dialog comes back with its buttons still disabled. Escape should act only on the right dialog, and restored dialogs should be usable at once.

Right now every open Dialog runs the Escape check in its update after `menu.Update()`. The branch keys on `GameObject.Find("OptionsInGameDialog(Clone)") != null`, so it asks whether that dialog exists anywhere in the scene, not whether this object is that dialog. Any dialog then calls `OnOk()` whenever the options dialog is up. I'll test `gameObject.name` against that name instead. Even then, the options dialog would confirm itself while its quit prompt sits on top. So it should only call `OnOk()` when `GameObject.Find("GUI_Dialog(Clone)")` returns null. I'm inferring that this is the prompt's instance name, and it still needs checking. I'll also skip Escape entirely when `menu.CurrentState` is "Exit", so a closing dialog can't be confirmed or cancelled twice.

`Restore` with `instant` or `instantTween` snaps the tween to End and jumps straight to "Idle". It bypasses Init, which is probably where the buttons get re-enabled, so they stay off. I'll call `SetButtonsEnabled(true)` before setting Idle and fix the comment to match. `newPosition` is still applied only when a tweener exists. Tests should cover several things. With options and the quit prompt both open, Escape must not OK the options dialog. A non-options dialog must never call `OnOk`. Escape during Exit does nothing. Buttons must be enabled after an instant restore.